Several calculation routines in the measurement business code are hard to read. Inside the parallel loops for sharpness, sharpness measurement and waviness, the per-item index is called `roiCount`, the same name as the total it counts up to. Two public method parameters have misleading names (`raRoiEsfDataList`, `roiEsfDataLast`). The standard deviation helper converts a sequence that is already `double`. Please clean these up so the code says what it means. Every computed haze, sharpness and waviness value must stay exactly the same. This is a readability change only.

Right now several `Parallel.For` calls take the form `Parallel.For(0, roiCount, roiCount => ...)`. Outside the lambda, `roiCount` is the number of ROIs. Inside, the same name is the current index. So `sharpnessResult.XValues[roiCount]` reads as if it indexes one past the end, and a reader has to notice the shadowing to see it is correct. This happens in the sharpness data setup, in the tared sharpness yield loop, in the first waviness max-gradient loop and in the waviness measurement loop. I'm renaming the lambda parameter to `roiIndex` in all four. That keeps `roiCount` meaning only the bound and makes each array access plainly per-ROI.

One waviness loop already uses `roiCounter` as its lambda parameter. I'm leaving that one alone. It doesn't clash with the outer variable, and renaming it is outside what I want to touch here. I could go further, for example by pulling the loop bodies into named methods or unifying every index name in the file. That would make the edit much larger, and small, behaviour-neutral edits are easier to review.

Two public signatures have confusing parameter names. `CalculateHazeMeasurement` takes `raRoiEsfDataList`, and the `ra` prefix is unclear. `CalculateWavinessMeasurement` takes `roiEsfDataLast`, which is probably a misspelling of "List" and suggests "the last data" instead. I'm renaming both to `roiEsfDataList` to match the other methods, along with their uses in the body: the calls to `CalculateHazeData` and `CalculateWavinessData` and the `.Count` read. Positional callers are unaffected. A caller that passes these by named argument would stop compiling, though, so I still need to search the solution for `raRoiEsfDataList:` and `roiEsfDataLast:` before calling this done.

In the standard deviation helper, `enumerable` is already a `double[]`, because the code uses `values as double[]` or falls back to `ToArray()`. So `.Cast<double>()` adds nothing, because it returns the array itself when the source is already an `IEnumerable<double>`. Dropping it leaves the `Select` over the squared deviations, and the sum divided by `enumerable.Length`, numerically identical. The helper still divides by `Length` for an empty input, which gives NaN. That behaviour stays as it is; changing it would be a separate decision.

Nothing in the arithmetic moves. Tare division, the yield formula and its clamp (a yield above 101 or below 0 becomes 0), the bound indices, and the waviness scaling (dividing by `pixelsPerMilliMeter`, then multiplying by 1000) all stay exactly as written. The parallel bodies still each write only to their own index, so thread safety is the same as before.

A test should pin down that outputs don't change. I would feed fixed ROI ESF and MTF data plus tare arrays through `CalculateHazeMeasurement`, the sharpness measurement path and `CalculateWavinessMeasurement`, then compare every element of `Values`, `XValues` and the lower and upper bound indices against values recorded before the change. A small direct check of `StdDev` is also worth having. I'd use a known array whose population standard deviation is easy to verify by hand, plus one case where the input is a non-array `IEnumerable<double>`, so the `ToArray` path is covered too.